At the table, the lock, fury and freeze skills do not behave properly online. Nothing handles the server's lock messages (focus_use, focus_fish, storm_fish, focus_release), so using lock does nothing and the cannon never follows the fish the player touches. Fury only raises a UI event and reports the diamond flag inverted. Freeze does not stop the fish paths, and unfreezing does not push them back by the frozen time. Refusals are silently dropped. Each skill should work end to end: the fish stop and resume correctly, the cannon tracks the server-chosen fish, effects show, and the player sees why a skill was refused.

Right now the skill handler listens for skill_freeze, freeze_release, magicLamp, storm_use and storm_release, but registers nothing for focus_use, focus_fish, storm_fish or focus_release, so lock messages from the server go nowhere. OnFreeze drops any message with a non-zero reason and otherwise only calls GameView.inst.Freeze and triggers evt_freeze. OnFreezeRelease calls GameView.inst.Unfreeze with releaseTime for both arguments, so the frozen span counts as zero and the fish lines are never delayed. OnFuryUse triggers set_fury_stat with !msg.isUseDiamond, which is inverted, and stores nothing about the player. OnFuryRelease only re-fires the event.

For freeze, the fish manager needs the time the freeze began, and on release it needs both that begin time and the release time so every fish line can be pushed back by the frozen duration. The release message only carries releaseTime. That means I keep frozenTime from the freeze message on Game.play as frozenBgnTime, along with an isSkillFrozen flag, and hand both values to fishManager.Unfreeze and GameView.Unfreeze. A release that arrives while no freeze is recorded gets ignored, so it cannot shift the fish by a bogus span. The freeze event now also carries frozenTime, so its listeners probably need a look for the new argument order. GameEffect gets FreezeEffect and UnFreezeEffect calls.

Lock and fury share a lot. focus_use and storm_use both arrive as MsgLockUse, and focus_fish and storm_fish both give a seat and a fish id. I route both fish messages to one handler that sets player.lockFishId, moves the lock mark when it is my own seat, and fires battery_lock_fish so the cannon follows. A shared refusal check shows the server's message through MessageTip2 only to the seat that asked. It also rejects messages for a seat that has no player. Freeze refusals get the same tip for my own seat.

The tricky part is that lock and fury both drive the same lockFishId. The lock switch is tracked only for my own seat, on Game.play.isSkillLock. Fury is tracked per player with isFury, and for my own seat also on Game.play.isSkillFury. When lock ends I clear the target and the lock effect only if that player is not in fury. When fury ends I clear the target for other seats. For my own seat I clear it only if my lock switch is not still on, so turning off one skill does not drop a target the other still uses. set_lock_stat and set_fury_stat still fire with the seat, the state and the diamond flag, now passed the right way round. The touch side lives in a separate component. It enables tapping to lock when either switch is on, asks the server to lock the tapped fish, and clears the target when that fish dies or leaves the screen. It relies on these events and on the Game.play flags.

Other pieces have to exist for this: the Game.play fields, Player.isFury and lockFishId, the fishManager Freeze and Unfreeze methods, and the GameEffect effect calls, which probably need adding or checking. MsgLockUse and MsgFreeze also need a str field for the refusal text.

A test should run a real session up to the table, press lock, and answer with focus_use plus a chg that takes the lock count from 5 to 4. It then touches a fish and answers with focus_fish. It should assert that exactly one use request for skill 5101 and one fish request for the touched fish were sent, that a catch_verify follows because the cannon fired at the locked fish, and that the lock button's counter reads 4. A focus_release a few seconds later ends the skill.